Level 1's cannon never acts. It doesn't pick a target, doesn't turn its turret, and doesn't fire, so the player's cannon does nothing against advancing enemies. It should take the enemy nearest to it, aim the barrel at that enemy and fire its gun. A test should cover this.

Right now Cannon.SetBehavior is empty, so nothing drives the cannon. The scene table builds cannon1 with only SceneCannon and Cannon, with the hand hung straight under it. There is no turret object for the tasks to rotate, and no behavior tree. My plan is to fetch the cannon's tree from AIBehaviorTreeCache using the CANNON enemy type, the same cache that probably supplies the enemies' trees. I'll guard this with a null check on BehaviorTree so cannons without one keep working. The CannonAi asset also needs its tasks wired in: init, target check, scan, aim, anim-time check, attack-time begin and fire. I'd rather use the existing task classes than write aiming code inside Cannon.

The scene needs real geometry. I'll give the cannon a position and add a turret at m010_cannon/up rotated -90 on x, so that its down axis is the barrel. The hand and shooter go under the turret, and the flash is rotated back. I'm also making the point-in-triangle test inclusive of edges, which I suspect the sight check depends on. The test should pin down three things: m_scanTarget is the nearer enemy, e[1]; the turret's down axis points at that enemy to within 0.01; and a PlayerGunBullet exists under ResoucesLoading.